The engine test fixture takes whatever address Kestrel reports and uses it as is. It may be "localhost" or "[::1]", and it may or may not end with a slash. The stub server's address is already normalised, so the two are inconsistent. The engine's base address should follow the same rule: an IPv4 loopback host ending in "/". That way relative requests and the hub connection resolve reliably.

Right now `EngineFixture` calls `UseKestrel(0)` and `StartServer` on its factory itself. It then takes the first entry of `IServerAddressesFeature` straight into `Url` and the `HttpClient` `BaseAddress`. `StubServer` runs the same startup steps, but it also rewrites "[::1]" and "localhost" to 127.0.0.1 and forces a single trailing slash. Without that slash, a relative path such as "api/task/translation-info" resolves against the parent and drops the last segment. The host rewrite keeps both servers addressed the same way.

Copying the normalisation into the fixture would leave two versions that could drift apart. Instead I pull the body out of the `Lazy` into a public generic `StartOnKestrel<T>(WebApplicationFactory<T>)`. It is generic because the fixture's factory probably targets a different `Program` than `server::Program`. The `Lazy` then just calls the new helper, and the fixture calls it too. That lets the fixture drop its hosting and DependencyInjection usings. A test should check that `Url` ends with exactly one "/" and uses 127.0.0.1, and that relative requests through `Client` reach the intended endpoints.